The local variable names in SpecialLevelConnectorPipe's movement and rotation code mislead the reader. Values called "squared" are not squares, and the rotation amount is called a "max velocity" when it is not a maximum. Rename them so each name says what the value actually is. Behaviour must not change. The goal is code that the next person can understand without working through the arithmetic.

In MoveLCP, the value taken from sc.stepTS is named timeSinceStepStart. It is really the step duration in milliseconds divided by 1000, so it is the step length in seconds and not time elapsed since the step began. Its product with accelerationPerStep is named timeSinceStepStartSquared, but nothing in it is squared; it is the amount added to distancePerStep each second, so "acceleration" fits. RotateLCP repeats the same pattern. rotationsPerStepSquared is just the step seconds times rotationsPerStep. maxRotationVelocity is that value times 360, which is a plain degree figure scaled by Time.deltaTime, not a maximum. I'm naming the step value stepTSInSeconds to match LevelConnectorPipe, which already uses that name. The others become acceleration, rotations and degrees.

This is a rename only. Every expression and every field it touches stays the same: distancePerStep, accelerationPerStep, rotationsPerStep and the transform updates. The renames are local, so no other code needs changing. A test would record the position and rotation after several frames with a fixed stepTS and check they match what the current code produces. The same kind of renaming is going into PlayerSpawner, Warning_Icon, V3ArrayMath and Player.